The proxying property grid currently shows wrapper objects instead of the real selected objects. On Mono, the property grid unwraps those wrappers, so edits land directly on the target objects. They never pass through the request path that raises PropertyChangeRequested, and the canvas never gets the chance to apply the change as a task. Type editors also receive the wrapper rather than the object itself. Edits made in the property window should always raise the change request, on every runtime, and editors should see the real object. Otherwise undo and canvas updates break.

Today the ProxiedObjects setter stores the array and wraps each entry in an ObjectProxy, which is a CustomTypeDescriptor built from the target's own provider. It sets those wrappers as SelectedObjects. The proxy's descriptors turn a set into a PropertyChangeRequested event instead of writing the value. That only works while the grid keeps talking to the wrapper. Mono's grid unwraps wrapper objects and goes back to the underlying instance. From then on it reads plain descriptors and writes straight through, and editors get the wrapper instead of the instance. The cause is the wrapping itself, not the descriptors.

Rather than fighting the grid, I want to select the real objects and still have the requesting descriptors come back when anyone asks TypeDescriptor about them. A per-instance TypeDescriptionProvider does exactly that. For each target I add a RequestingProvider over the target's current provider with TypeDescriptor.AddProvider. Its GetTypeDescriptor returns an ObjectProxy built from the parent's descriptor when an instance is given. It returns the parent unchanged for type-only queries, so static metadata is untouched. ObjectProxy then takes the parent descriptor and target as constructor arguments instead of looking up the provider itself. Looking up the provider inside would now recurse into my own provider.

The providers must not outlive the selection, or the objects would keep raising requests when shown elsewhere or re-selected. So I keep a list of object/provider pairs and remove every one before installing the new set. A null value still becomes an empty array. One thing still needs checking is whether anything disposes the grid without clearing ProxiedObjects, since that leaves providers attached. A test should drive a property edit through the property window on a placed canvas element. It should check that the change arrives via PropertyChangeRequested and that the canvas reflects it. It should also check that the element, not a wrapper, is what gets selected.